The UWF data source calls drive letters "drivers" throughout. The public method that fills the protected-volume lists is named GetProtectedVolumesAndDrivers, and the exclusion, overlay and commit methods take a parameter called protectedDriverLetters. These values are drive letters such as "C:", not device drivers, so the names mislead anyone reading or calling the API. The method should be called GetProtectedVolumesAndDrives, and every related parameter, local and field should say "drive". Behaviour must not change: the same volumes, letters, WMI calls and results as today.

In this class every value called "driver" is a drive letter, either read from the DriveLetter property of a UWF_Volume instance or taken from the part of a file name before its first colon. GetProtectedVolumesAndDrivers fills two lists in step. It swaps a null drive letter for an empty string so that volumes[i] and drivers[i] always describe the same volume. GetExclusionFiles, RemoveAllExclusionFiles, RemoveExclusionFile, AddExclusion, GetOverlayCachedFiles and CommitFile then take a protectedDriverLetters list. They use it to build the UWF_Volume key path, to find the index of the volume that matches the prefix of a file name, or to put the letter in front of returned file names. Apart from one comment that names drivers[i], the comments already say "drive letter" and "drive prefix", so only the identifiers and that comment are wrong.

A reader who sees "driver" can fairly assume it refers to a device driver. With WMI and UWF nearby, that is a plausible reading, and it hides the fact that the value is simply "C:" or an empty string. The fix is a plain rename: "driver" becomes "drive" in the public method name, the list parameters, the locals and the lists built by callers. I considered keeping the old method as an obsolete wrapper that forwards to the new one. As far as I know, the callers are the class that owns m_protectedDriverLetters and the test helper, and both are in this project, so I will rename them directly rather than carry a second name. I will still search the project for any other reference before treating the rename as complete.

Parameter names matter in C# because callers can pass named arguments. Renaming protectedDriverLetters to protectedDriveLetters breaks any call written as protectedDriverLetters: something. The calls I know of pass arguments by position, but I will search for named uses. Order and types do not change, so positional calls keep compiling without edits.

No logic should move. The WMI query string, the key path format with CurrentSession, DriveLetter and VolumeName, and the empty-string substitution for volumes without a letter all stay the same. So do the split on ':' (limited to 2 parts only in CommitFile), the linear search for the matching letter and the concatenation of letter and relative name for full paths. Each existing comment that mentions the pairing keeps its meaning. The only wording change there is "volumes[i] and drivers[i]" becoming "volumes[i] and drives[i]". Because the rename is mechanical, the risk is a missed occurrence, for example a local that still says driver. I will check that every former use of "driver" becomes "drive", including the variables passed to string.Format and the prefix added to each file name.

Outside this file, the class that holds the cached lists needs its field renamed to m_protectedDriveLetters. That field is used in its constructor call and in the calls to GetOverlayCachedFiles, AddExclusion and RemoveExclusionFile. It is also used in the loop that joins the letters into uwfConfig.ProtectedVolumes with ", " as separator. The test helper DataSource calls the fill method directly, so it must use the new name as well; its local was already called drives.

Tests mainly need to keep proving that nothing changed in behaviour. The helper should still build a data source whose two lists have equal length, with an empty string wherever a protected volume has no letter. Existing tests of exclusion listing, adding, removing, overlay files and commit should pass without changes to assertions. The full paths they check should still be the drive letter followed by the relative name. A clean compile across the project confirms that no caller still uses the old method or field name.